Clean up redundant casts in the AlaunchAsm code. The result of CreateImage is cast to BitmapSource before it is assigned to an image or icon, even though that is already the type being assigned. These casts add noise and compiler/analyzer warnings without changing behaviour, so they should go.

In the drag-icon dispatcher callback and in iconLoader_ReportProgress, the byte array is turned into an image with CreateImage, and the result is explicitly cast to BitmapSource before it goes to _dragIcon.Image or Icon. The cast only helps if CreateImage returns something broader. I believe it already returns a BitmapSource, which would make the cast an identity conversion. That is worth confirming before I remove it, because if the return type were wider, dropping the cast would stop the code compiling. The cast on the byte array argument is different: the callback parameter and UserState are typed object, so that cast is real and stays.

The same kind of cleanup applies elsewhere. GetLongAssemblyName appears to return a string already, so the (string) cast on pbAssemblyName can go as well. Behaviour should not change. A build with no new errors, plus a quick check that drag and progress icons still render, is enough to pin that down.